The item tests set up their two-player matches by hand. They set the network manager's character type, start a host directly and instantiate the other side's prefab at a spawn point. Real players never reach a match that way. They host from the menu, members join, and then they pick a side, a level and ready up. Other test classes have the same kind of shortcut. Because of this, the tests can pass on a setup that players never see. I want every multiplayer test to start its match through the lobby as a player would, with the other side as a real member. The couch-drop check also needs to keep working under that setup.

Right now ItemTests.Match calls GameRun.Start and then configures GSimNetworkManager itself: characterType, IsSinglePlayer = false, and onlineScene set to "Level" plus the number. It calls StartHost and runs one frame. It then instantiates the opposite prefab at child 1 of the other side's spawn points and hands it to NetworkServer.AddPlayerForConnection with a new connection. LevelTests and PlayerTests each carry their own variant of this, and MatchTests spawns a SecondToddler with NetworkServer.Spawn. No two of these agree, and none of them goes through the lobby UI.

I'll add one shared GameRun.LobbyMatch helper that drives the menu. It clicks HostPublicButton, adds each member with the "member NAME SIDE" command, picks the side button and the level button, clicks ReadyButton, and then waits for the fade screen to go away as before. I'll also add GameRun.Remote to find another member's player by side. Fixing each hand-rolled setup separately would keep them apart from the real flow and from each other. With the helper, ItemTests.Match becomes a simple switch between "Granny" with "Friend Toddler" and "Toddler" with "Friend Granny".

A lobby-joined player probably does not spawn where the hand-placed one did. So the couch test can no longer set granny.cam.transform.rotation to the body's rotation and walk forward. Instead the granny backs off with S for 0.6s, aims at the couch by name, and holds W for 1s. The check stays the same: the body's collider bounds must not intersect the dropped couch's. I'll probably need to look at other item jobs for similar dependence on spawn position. In MatchTests, the assertions that the other toddler's UCTP and CharacterMeleeDemo are disabled and its rigidbody is kinematic may not hold for a member's player. They need a look before they are kept.